Casting from a Reality staff should put that staff on a cooldown, so one staff cannot chain its spells back to back. Picking up a different staff should let the holder cast again. Anchor also has a gap. It recalls the player at 1 HP when a hit would be lethal, but a direct kill that skips the damage path still kills the anchored player. Anchor should save the player from both, since otherwise it fails exactly when it matters.

The anchor test anchors, teleports away and recasts to recall, which is fine. It then calls StandInEngine.Play(121f, 0.5f) to wait before anchoring again with the same staff. That wait is probably there to clear a time gate on anchoring. After the wait, the test only covers a lethal Hurtbox.OnHit. With the cooldown tied to the staff, it is a poor model to keep waiting on a clock. It is more useful to show that a second staff works while the first cools down. The test therefore drops the used staff through NetworkPuppetWandProp.OnDropped and takes a fresh RealityStaff before each new anchor. Player.Hurtbox.SvDoKill is the other gap. It probably ends the pawn without passing through the damage handling that anchor watches, so the recall hook also has to cover that kill path. I still need to check where SvDoKill and OnHit meet before I decide where the hook goes.

The test should run the same steps for both ways of dying: fresh staff, anchor, teleport away, then kill. Each time it should assert that the player is back at the start position with 1 health and not dead. Because every pass starts from a fresh staff, it also shows the cooldown does not carry across staves. The earlier recall check can merge its position and active-state asserts into a single tuple. Other tests that cast twice need the same fresh-staff step, such as the reverse-gravity renewal and the Randomize helper.